The entity classes in FenriBex.BusinessEntities raise change notifications on every key-column setter call. This happens even when the value assigned equals the one already held. Setting cm_accessprofile_id, c_bp_group_id, ad_role_id, cm_media_id or cm_newschannel_id to the same value still fires the partial Changing/Changed hooks. It also reports a property change to the Entity Framework state tracking, which can mark unchanged entities as modified or upset key handling on attached objects. Assigning an identical value to these properties should do nothing, and a real change should behave exactly as before.

Each of these Int32 key properties currently has an unconditional setter. It calls the partial On…Changing(value) hook, then ReportPropertyChanging with the column name, then stores the value through StructuralObject.SetValidValue. After that it calls ReportPropertyChanged and the partial On…Changed hook. The setter never looks at what the backing field already holds, so a same-value assignment runs the whole sequence.

That is where the trouble starts. For key members, the object context probably treats any ReportPropertyChanging as an attempt to modify the key. Code that copies values onto an attached entity, such as a binder or mapper that writes the id back unchanged, could then hit errors or spurious modified state. Even for non-key columns, the noise makes the entity look dirty and triggers the partial hooks for nothing.

The fix I want is narrow. I wrap the existing body of each setter in a check that the incoming value differs from the current backing field, and leave the body itself as it is. I considered filtering inside the partial On…Changing hooks instead, but they run after nothing and cannot stop ReportPropertyChanging from firing, so the guard has to sit at the top of the setter. A helper in a base class would work too. It would change the shape of every generated property, though, and the inline inequality check keeps each setter self-contained and easy to compare with its neighbours. Because these are all System.Int32, plain != is a correct value comparison and needs no null handling or Equals call.

In this file the affected setters are cm_accessprofile_id, which appears in several entities, along with c_bp_group_id, ad_role_id, cm_media_id and cm_newschannel_id. The same pattern exists across the other entity files. Some of those setters, like ad_user_id, ad_task_id and ad_window_id, only call ReportPropertyChanging and ReportPropertyChanged without partial hooks, and they need the same guard so behaviour is consistent across the model. Other files also change that I still need to go through. I also need to check whether any partial-class implementation of these hooks relies on being called on every assignment. For example, a hook might reset a related navigation reference even when the id is unchanged. If one does, that logic has to move or be reconsidered.

One edge case is the default state. A freshly constructed entity has 0 in the field, so assigning 0 becomes a no-op. That is probably fine, since the stored value is already 0. I should still check that nothing relies on the Changed hook or the notification firing during initial population. Another is that SetValidValue for Int32 just returns the value, so skipping it when equal loses nothing. Any regeneration of these classes from the model would drop the guard, so whoever regenerates needs to know about it.

Tests should pin down four things. Assigning the current value raises no PropertyChanging or PropertyChanged event and leaves an attached entity's state Unchanged. Assigning a different value still raises both events in order and calls the Changing and Changed hooks once each. The stored value afterwards equals the assigned value. Finally, a same-value assignment to a key property on an attached entity no longer throws.